This form's recording code no longer lines up with the shared record-module definitions. It still refers to status codes and survey/height type names that the shared layer does not use, so the module cannot build against it. The status handling should use the shared record-status names throughout. The hand-input survey type and the instrument-height (machine set-up point) height type should be taken from the record-module data definitions. Behaviour should stay the same: overwrite, success and error paths unchanged, and the machine set-up point still editable. One exception: a failed database write should report the database-error message.

Today the overwrite-and-record flow switches on a FormCtrlRecordStatus that uses names like Success, PointNameSame, PointCodeNONE, DBError, UnexpectedDB, OtherUsed and UseInOtherFunc. The read-only setup for ExtraFormControl compares Data.TypeSurvey and Data.TypeHeight against FormControlMeasurePoint.SurveyType.InputHand and FormControlMeasurePoint.HeightShootType.VIH. The shared definitions this module depends on use a different scheme. On the status side the names are OK, ERROR_CANOVERWRITE, ERROR_INVALID_TEXTCODE, ERROR_DATABASE_UNEXPECTED, ERROR_USEDIN_OTHERFORMCTLR and ERROR_USEDIN_OTHERFUNCTION. The survey and height types belong to RecordModuleData.FormCtrlType and RecordModuleData.FormCtrlHeight. So the code here has to follow those names, and the enums on the record-module side need the hand-input and instrument-height members so the machine set-up point check can still be written.

The mapping is mostly one-to-one. Success becomes OK, and PointNameSame becomes ERROR_CANOVERWRITE both in the first switch and in the result switch. PointCodeNONE maps to the invalid-text-code error, and the two "used elsewhere" statuses map to their ERROR_USEDIN counterparts, still sharing WarMes_UseInOtherFunc. EditMeasurePointToAny's default and its success comparison move to OK as well.

The one place that is not a pure rename is the database failure. Today RecordNewData returns UnexpectedDB when Data.RecordControl.RecordNewData fails. The message switch, however, only maps DBError to WarMes_Error_DBUnexpected, so a failed write probably falls into the default and shows WarMes_InvalidParam. Once both collapse onto ERROR_DATABASE_UNEXPECTED, the failure reaches the database message. I think that is the intended meaning, so I accept it rather than keeping two separate codes alive just to preserve the mismatch.

I could keep local aliases for the old names, or add a small translation layer between the record control's results and this form's switch. That would only add another place for the names to drift. Data.RecordControl.EditMeasurePointToAny already returns the shared status type directly into ret, so using the shared names at every comparison is simpler. For the same reason I compare TypeSurvey and TypeHeight against the RecordModuleData enums rather than keeping FormControlMeasurePoint's nested types. Whether those nested types still have other users needs a look before anyone considers removing them.

Edge cases: the ERROR_CANOVERWRITE branch in the result switch still covers the case where the overwrite check reported it and nothing above replaced it. It must keep clearing the data and returning true. In the Controled worker case the status is replaced by the result of EditMeasurePointToAny. The other path, where the user declines the overwrite, returns false early. Anything unmapped must still land in the default with WarMes_InvalidParam. Other callers of FormCtrlRecordStatus and of the survey/height types elsewhere in the project probably need the same renames, and that still needs checking. The coordinate helper file is being cleaned up alongside, with different status naming there, and I leave it to its own changes.

A test should pin down several things. With InputHand plus VIH in the ExtraFormControl section, comboBox_Code becomes editable. With any other combination it stays read-only. An OK result records and optionally shows the recorded message. ERROR_CANOVERWRITE in the Controled case goes through EditMeasurePointToAny and then RecordNewData. Each error status maps to its resource message. Most importantly, a failing RecordNewData now surfaces WarMes_Error_DBUnexpected.